When a capture's read position works out below zero, the DMA read lands one byte short of where it should. The wrapped address is 2^32 − 1 too high instead of 2^32, so both the PCIe and the USB reads pull misaligned data into the .dgz file. Captures whose position has rolled past the 32-bit range should be read at the true wrapped address, for example 2^32 − 144 or 2^32 − 16, exactly as unwrapped positions are. The tests should cover that case for both transports, not only the usual position of 368.

Both read paths compute roffset as mailbox[2]*32 + mailbox[3]*8 + read_offset + mailbox[7]*8. If that comes out negative, which the comment there calls an overrun of int32, they add 4294967295 before casting to ulong and passing it to WB_ReadDMAHardScatterGather or UWB_ReadDMA. Taking a negative value back into the unsigned 32-bit range needs 2^32, which is 4294967296. Adding 2^32 − 1 leaves every wrapped address one byte low. The fix there is to change the constant to 4294967296 in both places. Only that constant changes; the condition and the rest of the computation stay as they are.

On the test side, the existing Capture helper hard-codes mailbox[2] as 10, with mailbox[3] at 4 and mailbox[7] at 2. That gives 368 and never takes the wrap branch, which is why the off-by-one went unnoticed. I'll give Capture an optional start parameter that defaults to 10, so every existing caller keeps its 368. I'll also update its summary to say the position is start*32 + 48. The two read tests become theories that take start and the expected position. I'd rather extend these tests than write separate wrap tests. The setup is the same either way, and the assertions already check words at a given position.

For the edge cases I have to get the arithmetic right. For PCIe, a start of −6 gives −192 + 48 = −144, which must read at 2^32 − 144, i.e. 4294967152. For USB the read offset of 64 is added before the sign check. I want a start where the sum is still negative after that: −4 gives −128 + 48 + 64 = −16, so the read should be at 2^32 − 16. The test passes 4294967216 as the position and keeps asserting at (position + 64) / 4, which works out to the same address. Both expected positions are multiples of 4, so dividing by 4 to get the word index stays exact. A one-byte shift would misalign every word, so the assertions would catch the old constant.

The tests pin down that the file and buffer contents come from the correctly wrapped address on both transports. They also pin down that the default position is still 368, and that the USB path still returns offset 0 and writes the buffer to the file unchanged. I'll add a short comment on each new data row explaining the expected value, so the large constants make sense to readers.